When "C" is chosen on the fin dimension screen, the fin drawing for the selected profile (2017, 2522, 2512, 2525, 3026 or 4035) fails to load when the program runs outside Windows. Image.FromFile then throws, the picture never appears, and the rest of the handler does not run. The drawings sit in the folder given by main.Path, so the path handed to Image.FromFile should find them on every platform we run on, not only Windows. The same fault affects the "T" and "G" drawings and the fin type screen, and all of them should load the same way.

In the "C" branch of the dimension handler, each profile and tube branch first sets which height boxes (cb50Dim down to cb14Dim) are enabled. It then loads a drawing into picFinsTypeDim with Image.FromFile(main.Path & "\" & "fin_xxxx_C.jpg"). There are ten such loads. The 2522 branches share fin_2522_C.jpg, the two 3026 branches share fin_3026_C.jpg and the two 4035 branches share fin_4035_C.jpg. The file name matches the chosen geometry in every branch, so the names are not the problem. The problem is the separator.

A backslash is the directory separator only on Windows. Under a Unix-style runtime it is an ordinary character in a file name, so main.Path & "\" & "fin_2017_C.jpg" names one file whose name contains a backslash, and that file does not exist. Image.FromFile then throws. The comments at these call sites note that it throws when the file is missing, and in a sibling handler a comment notes that the handler then stops before the spacing picture is cleared. On Windows the forward slash is also accepted as a separator, so using "/" in place of "\" keeps the Windows behaviour and makes the path resolve elsewhere as well.

I considered building these paths with a path-combining helper or with the platform's separator character. That would be more formal, but in this class the name Path already means a member: the sibling handlers use a bare Path, and this one uses main.Path. Calling System.IO.Path here would therefore need full qualification at every site, which adds noise to dozens of near-identical lines. A literal forward slash works on both platforms and keeps each line in the same shape as before, so I am going with that. This file keeps the existing string concatenation and changes only the separator literal.

On edge cases: if main.Path already ends with a separator, the result has a doubled separator. Both platforms usually accept that, and the old code had the same behaviour. The file names are lower case with upper-case suffixes such as _C. On a case-sensitive file system they must match the files on disk exactly, and that probably needs checking against the shipped image folder. This change does not touch the file locking done by Image.FromFile, or the earlier Image objects that are never disposed.

The same fix has to go everywhere else a fin drawing is loaded. That covers the fin type handler that loads picFinsType from Path & "\fin_..._C.jpg", the "T" dimension handler, and the "G" handler that joins with + instead of &. Each gets the same one-character change, so behaviour matches across screens. The "T" handler has a comment saying the file name is appended to Path with a leading backslash. That comment will be stale after the fix and needs a look. Other places in the project that build resource paths with "\" probably exist too and should be searched for.

A test should put the drawings in a temporary folder, set main.Path to it, and for each profile and tube combination select "C". It should check that picFinsTypeDim receives an image without an exception on a non-Windows runtime, and that the enabled height boxes are unchanged. It should also confirm that each branch asks for the expected file name, for example fin_3026_C.jpg for both 3026 tube branches.